Code that calls into Auxiliar, including the C# forms and the partner ERP integration, uses members the class does not have, so it does not build. Those callers name connections as Online, OffLine, tcLocal, Remota, Upload and so on. They call AjeitaPath without a separator. They also expect helpers for decimal formatting, truncating and rounding, timed notices, bringing a window to the front, sending email with attachments, reading JSON as XML and removing accents. Auxiliar should accept those calls and behave consistently, so the callers compile and work against the two existing databases.

Today TipoConexao knows only Local and ShopDono, and AjeitaPath insists on a separator argument. The callers use a wider vocabulary: Padrao, LocalSqlServer, OffLine, Online, tcShopOnLine, and, in the ERP integration, Remota, EmThread, Upload and Descarga. They also call a set of helpers that Auxiliar never defined. The problem is not wrong behaviour but missing surface, so the fix is to supply that surface with the meaning the callers expect.

For the connection names, I could add new enum values and map them in the connection code. That would give every name its own number, and every Select Case or comparison on TipoConexao would then need updating. Instead I make each extra name an alias whose value is Local or ShopDono. The only places these names can point are those two databases, and existing branching on the value keeps working unchanged. The catch is that ToString on an aliased value no longer reliably gives back the name the caller wrote, so anything that logs or persists the name deserves a look. The reason for the accented name Sérver is unclear, but callers spell it that way, so it stays. AjeitaPath just gains "\" as the optional default separator, which keeps existing two-argument calls intact.

For the numeric helpers, Trunca cuts toward zero by scaling with 10 to the power of the places and applying Decimal.Truncate. Arred uses MidpointRounding.AwayFromZero, because Math.Round alone rounds halves to even, and 1.235 must become 1.24. Both clamp negative place counts to zero. FormatDec reads both "," and "." as the decimal point, then formats with a mask of the requested width, so the output uses the current culture's separator. On an exception it hands the input back. lsPAF has to exist for the PAF-ECF checks, but nothing in the program says which states belong in it, so it starts as an empty ReadOnly list that callers can fill.

The UI helpers need care about static context. The C# callers use IniciaShow and a FechaShow that takes a FrmShowAlert by reference, so both are Shared. The new FechaShow overload forwards to the existing Form version, and IniciaShow calls FechaShowAndNull. I still need to confirm that both existing methods are Shared, or these calls will not compile. When IniciaShow gets a positive time, it sleeps on the UI thread and then closes the notice, which is what a brief blocking notice means here. WinTop000 only resolves handles that belong to this program's own controls through Control.FromHandle; any other handle simply does nothing.

EnviarEmail accepts the attachments either as one path or as anything enumerable of paths, and skips blank entries and blank recipients. SMTP failures propagate rather than turning into False, so the caller sees the real error. The Using blocks release both the attachment file handles and the client. DesmontaJson depends on Newtonsoft.Json, and TiraAcento on Publicas.objSTR.SemAcento, so I still need to check that the reference and that member exist.

Tests should pin down the following. Trunca(1.239, 2) gives 1.23 and Trunca(-1.239, 2) gives -1.23. Arred(1.235, 2) gives 1.24. FormatDec gives the same result for "1,239" and "1.239" under a fixed culture. Every alias compares equal to its base member. AjeitaPath with one argument ends the path in a single backslash and does not double it. DesmontaJson returns an empty string for a missing member, and one element per item for an array member.